The doc comments on the range selector's state class and on SelectionSnapshot say the types "stood nowhere". That phrase is confusing: it reads like history, not a description. The comments should describe only what each type is, what its members are, and how DateRangeSelector and DateTimeChangeTracker use it.

Right now the summary on the selector state class opens its list with "It stood nowhere; its members are…". SelectionSnapshot's summary has a parenthetical, "(the name that DateRangeSelector's casts give it; it stood nowhere)". The handle drag-state summary has the same clause. A reader cannot act on "stood nowhere". It only makes them wonder whether the type is real or temporary. The rest of each comment is useful: the member roles such as kca, stp, stq/str, ydu/yeq, and the flags ydw..yee, yef, yel, yem, and yen..yep.

I will remove the clause and keep everything else. The first summary will read "Its members are…". For SelectionSnapshot, the parenthetical will say that it is the type DateRangeSelector's casts name. The drag-state comment gets the same edit so the wording matches across files. Other files in the project probably carry the same phrase, so I will search for "stood nowhere" and fix every hit. Only comments change, so there is no behavior to test. A successful build is enough.